The push status check reports the opposite of the truth. Right after push is activated it says inactive, and once push is deactivated it says active. A failed request with an empty reply also reads as active. The status should read active only when the server confirms it.

Today the status method posts the SIP user and password through DoPushRequest and sets active to the negation of whether the result contains "status OK". So a confirming reply yields false. Any other reply yields true, and that includes the error text a failed request returns. The fix is to drop the negation, so that only a "status OK" reply counts as active. Failures then land on inactive, which is the sensible default. I'm keeping the plain substring match rather than parsing the reply more strictly, since the other push calls probably rely on the same convention.

The Android push test currently encodes the inverted behaviour. Its expectations after activate and after deactivate have to flip, to true and false respectively. While in the WebException handler, I'll also dispose the error response and its StreamReader with using declarations. Both currently leak.